The Game Mode tab of the operator console does not work from the red side yet. Red's three penalty marks, red's DQ and the Disable Red button do nothing. The Start Game button does not run a match. There is no game clock countdown, no end-of-autonomous handoff and no buzzer stop. Practice mode, choosing the XBee COM port and opening the audience display are also not wired up. A referee needs to run a full match from this tab, with scores and penalties shown on both the console and the game display.

The form class ends after its existing handlers, and the designer declares controls that have no code behind them: lblRedPenalty1 through 3, lblRedDQ, btnDisableRed, btnStartGame, btnPracticeMode, cbXbeeComPort, btnGameDisplay and the game clock timer. Probably the green side already has matching toggle handlers above, and I want red to behave the same way. I also need the missing match loop, so that one button press runs a game through to the buzzer.

Each red penalty label works as a toggle, and its BackColor holds the state. If the colour is Control.DefaultBackColor, the click turns the label red with black text, mirrors that on the matching GD label, increments game.red.penalty and logs "Red Penalty: ADD". Otherwise the click reverts the label, decrements the count and logs "Subtract". Keeping the state in the colour avoids a second flag that could drift out of step with what the referee sees. DQ follows the same pattern but sets game.red.dq to true or false. Disable Red colours the red score on the display and switches the team's controller relay through ow.RelayOff or RelayOn, using game.red.tower.controllerRelay and controlTower. Turning that relay off is the actual disable.

Starting a game clears game.STOP and game.gameDone, sets autoMode, calls GameStartUp, restarts the stopwatch and starts TimerGameClock. I drive the clock from a Stopwatch and not from a tick counter, because timer ticks are not exact. They also stall while MainGame does its work, so elapsed time has to be measured, not counted. On each tick I compute the time left from game.matchTime, clamp it at zero so the label never goes negative, and format it as minutes and two-digit seconds. Once elapsed reaches autoModeTime I clear autoMode. Then I run one MainGame pass and copy both scores to the console labels and to the GD labels.

The awkward edge case is re-entrancy. MainGame lets other ticks run, so a nested tick can reach the end of the match while an outer tick is still inside MainGame. The end-of-match block therefore checks !game.gameDone together with elapsed >= matchTime. It sets gameDone first, then stops the timer, calls GameShutDown and bumps gameCycleCount. Without that guard, shutdown and the cycle count could run twice for one match.

The smaller pieces are simple. Practice mode flips game.practiceMode and shows green while it is on. The XBee combo box writes its text to game.xbPort. The display button calls GD.Show(). An updateTextbox helper appends a line to tb1wire for the 1-Wire output.

Tests should pin down the points where behaviour could silently drift. A short match must run from start to buzzer with autoMode ending at the right time, the clock reading "0:00", gameCycleCount at exactly 1 and the log in start, autonomous over, end order. A scoring hit should update both lblRedScore and the display's lblRedScore. Toggling a penalty label twice should return the count to where it was. Disable should switch the controller relay off and then back on.